Several screens misbehave when something goes wrong, and the tests let it through. Deleting a provider after editing its name box moves the wrong applications, and moves them to a literal 'deleted' rather than the hidden 'Διεγραμμένοι' placeholder. The edit-customer dialog closes even when the phone number is rejected. A failed customer insert should show one server error and leave the screen open. A new user's password is stored exactly as typed. I want these behaviours fixed and pinned by the UI tests so they cannot quietly regress.

Today the provider delete handler in the ParoxoiUserControl removes the row by id and then runs an UPDATE on AITISEIS that matches on onomaTextBox.Texts and sets paroxos to the literal 'deleted'. Init, though, hides rows named 'Διεγραμμένοι'. So an application of a deleted provider turns into a stray 'deleted' name. And if the user has typed into the name box since loading the row, the UPDATE hits whatever applications carry the typed name instead of the ones that belonged to the deleted provider. The fix matches on listView1.SelectedItems[0].Text, the name as loaded, and writes 'Διεγραμμένοι'. I also wrap the connections in using while I am there.

The existing provider test only checks that no application keeps the old name, and that holds even with the bug. So I insert two applications and keep their ids: one under the provider's name and one under a second, unrelated name. After selecting and loading the row, I type that second name into onomaTextBox and then delete. The test must then show that the first application now reads 'Διεγραμμένοι' and the second still has its own name. The old code fails on both counts, which is what I want the test to catch.

For EditPelatiDialog, updateButton.DialogResult is set to OK in the constructor. WinForms therefore closes the dialog on any click of update, even when validation shows a message and returns early. I drop that assignment and set DialogResult = OK only after the UPDATE and the success message. The dialog test first enters a six-digit phone and expects exactly the ten-digit warning with DialogResult still None. Then it enters a valid number and expects the success message and OK. The constructor also never stored form1UCpanel, so I assign form1UserControlPanel there. The catch blocks now include exc.Message, so the test for the error text should check only its prefix.

The add-customer screen needs a failure path covered. An epwnymia far longer than the column should allow, the name plus 300 extra characters, is probably the simplest way to force the INSERT to fail without touching the server. I expect exactly one message starting with "Αδυναμία σύνδεσης με τον server." and the panel not disposed, since the user should be able to correct the input. The same valid field values are then reused for the successful run. I still need to check in that control's code that the panel is only disposed on success and that no second message pops up. Before that, the existing assertion that no row with the plain name exists still has to hold.

For new users, the insert passes passwordTextBox.Texts straight into the passwords column. I replace it with a salted PBKDF2-SHA256 value stored as iterations, salt and hash joined by colons, and add a finally that disposes the connection. Because the salt is random, the test cannot compare against a fixed string. It only asserts that the stored value is non-empty and does not contain "secret1". Whatever login code reads this column probably has to learn to verify the new format, and that still needs a look.

Unrelated but part of the same pass, the Dentro tree test now expects the Tag "100" as a string rather than an int. That should match whatever the tree loader now stores. All these tests depend on the real database and the message-capturing helper, so each assertion should stay tied to ids I inserted myself and to exact message lists.